When a sales order is created through the Sfera document factory, the test only checks that its number is issued correctly. It should also confirm that the order line is filled in properly from the product card and that the document's net value follows that line. Without that check, a new order can go out with an empty or wrongly priced line and still pass.

Right now the test builds a ZK order through vrlFactory, saves it, checks that the number comes out as "ZK 5/2026", and checks that DocumentLoad finds it under that number. Nothing checks what actually landed in dok_Pozycja. The line's quantity, unit and net price, and the header's dok_WartNetto, could be zero or missing and the test would still pass. The line is supposed to take its price from the product card at retail price level 1.

I want one query that joins dok_Pozycja to dok_Dokument on ob_DokId, reads ob_Ilosc, ob_Jm, ob_CenaNetto and dok_WartNetto for this order, and compares them as a single tuple with (1, "szt", 999, 999). I use PickingTests.Query so I don't write another helper. One tuple catches both a wrong line and a header value that doesn't follow the line. The fixture's product card probably sets the 999 price, and I should confirm that before relying on it. The query also assumes the order has exactly one line, which holds for this test's single-line order.